The code does not build because it refers to the typed data-object rows as BxPPSDataSet.DataObjects.BxPPSDataObjectSet.…. The types now live under the BxPPSDataSets namespace. That affects ProductTreeOperationObjectRow in the product tree operation update, and the same problem shows up in other files. Every reference needs to point at the right namespace so the solution compiles again and behaviour stays the same.

In this file, the routine that updates the package operation's after-time declares its operation variable as BxPPSDataSet.DataObjects.BxPPSDataObjectSet.ProductTreeOperationObjectRow. ProductTreeOperation_Update_InTX takes a parameter of that same type. BxPPSDataSet is the typed dataset class, and the DataObjects namespace sits under BxPPSDataSets, so the qualified name does not resolve. The same bad qualifier appears across the other BLL files for ProductionOrderOperationObjectRow, ProductTrees_LinesObjectRow and ProductionOrders_LinesObjectRow.

I could add a using alias at the top of this file, as the other files now do with ObneTecDataObjectSet. Here, though, the names are already fully qualified at the use sites, so the smallest fix is to correct the root namespace to BxPPSDataSets. That keeps the method signature readable and needs no new using. Callers of ProductTreeOperation_Update_InTX probably already pass the BxPPSDataSets type, since ProductTreeOperationGetByCodeInner returns it, but I should check them. Nothing about the logic changes: the same row is fetched, AfterTimeInSeconds is set from uqResult.PackageOperationAfterTime, and the row is written through the transaction. The real check is that the whole solution compiles, and existing tests on the BoM operation update should pass unchanged.